The method in LegendBlockManager that restores unlocked legend blocks reads about twenty saved flags through a single local named `a`, and the ending check reads its flag into one named `b`. These names say nothing about what is held, so anyone reading or changing the unlock logic has to trace each assignment back to its preference key. The locals should have names that say what they hold, a legend block's unlock state and the ending flag. The game must behave exactly as before, because saved progress, which blocks appear, and when the ending plays all depend on this code.

The method walks the legend blocks in a fixed order: pig, rabbit, penguin, bird, and on through time, rainbow and cristal. For each one it calls ObscuredPrefs.GetInt with the block's key and a default of 0, stores the result in one ObscuredInt named `a`, and activates the matching LegendBlock object only when the value equals exactly 1. A few branches do more. TV sets RewardCristal's text to 'X' + " 25". Time sets tutorial_speed to 1.1f and calls PC.SpeedUpdate(). Rainbow sets rainbow_speed to 1.25f and also calls PC.SpeedUpdate(). Further down, inside the branch that hides EndingLock and enables EndingBtn, a second local `b` reads "ENDING" and is compared to 0.

The logic is fine. The names are the problem. `a` is reused for twenty-two unrelated keys, and next to it `b` reads as if it were connected to `a`, which it is not. The same cleanup is happening in other scripts. The toy buttons in GameManager2 get block and toy names, Tutorial's checks stop using `rand` for counts, and CristalCtrl stops calling its crystal a coin. This file should follow suit.

I am renaming `a` to `legend_block` and `b` to `ending`. I am keeping the single reused variable rather than declaring one per block. Twenty-two separate locals would add declarations without making anything clearer. Each assignment is immediately followed by its own `== 1` test, so reuse cannot carry a stale value from one block into the next. I also considered folding the repeated read-and-activate pattern into a helper or a table of keys and objects. I am leaving that alone. The TV, time and rainbow branches carry their own side effects, and a restructure would put the exact ordering of those side effects at risk. That is a larger change than a naming cleanup should be.

The types, keys, defaults and comparisons all stay as they are. The ObscuredInt declarations stay, and so do the 0 defaults, so a missing key still reads 0 and leaves its block hidden. The test remains `== 1`, not a truthiness or `>= 1` check, which means a stored 2 still does not unlock anything. The ending check remains `== 0`, and the comment about writing and saving the flag before the scene loads still applies to the code that follows. `ending` stays scoped to that branch, just as `b` was.

The one real risk is shadowing. If LegendBlockManager already has a field or property named `legend_block` or `ending`, the new local would compile and silently hide it. That would be confusing to the next reader even though the behavior would not change. I still need to check the class members before settling on these names. I also need to make sure no other code in the method reads `a` or `b` after the ending branch.

There is no new behavior to test. A regression check should confirm that setting each LEGENDBLOCK key to 1 activates exactly its own object. It should confirm that a value of 0 or 2 leaves the object hidden, and that RewardCristal's text changes only when TV is unlocked. It should check that tutorial_speed and rainbow_speed take 1.1f and 1.25f when their flags are set. Finally, with EndingLock hidden and EndingBtn enabled, it should confirm that the ending path still depends on whether "ENDING" reads 0.